Animals with only one waypoint freeze the game when they pick their next waypoint. The bear's death sound is also cut off the moment it dies. Animals should keep going with one waypoint, and the bear's death sound should play in full where it fell.

When the bear needs a new waypoint, it draws a random index and redraws while the index equals NextWP. With one waypoint, Random.Range(0, 1) can only return 0. If NextWP is already 0, the loop never ends and the frame hangs. I'll add a condition so the loop only runs while WayPoints.Length > 1. A lone waypoint then simply stays the target. FoxController and RabbitController each have the same loop in two places, so they need the same guard. A test should put each animal on the first of one or two waypoints far from the player, and the rabbit and the fox also near it. It should check that a frame finishes within a timeout and that NextWP ends at count − 1.

For the death sound, the code calls Destroy(gameObject) and then plays DeadSound on the bear's own AudioSource. Destroy takes effect at the end of the frame, so that source disappears with the bear and the clip is cut off at once. AudioSource.PlayClipAtPoint at transform.position with volume 1 plays the clip from a temporary object of its own, so it outlives the bear. The hit test should find that "One shot audio" source playing a clip named "Dead".